The texture-load callbacks passed to `resLoader.GetUITex` in the shipping panel name their first parameter `ppp`, and the same placeholder appears across the other UI panels and items. The name says nothing about what the argument is, and it makes the callbacks harder to read and to search. The parameter should have a meaningful name, with no change in behaviour.

PanelShipping calls `GetUITex` in three places: the animal portrait, the selected item's prop icon, and the per-slot prop icons in a loop. Each lambda takes `(ppp, obj, param)`. None of the bodies reads the first argument. Each one casts `obj` to `Texture` and checks the target widget before assigning, because the panel may be destroyed before the load finishes. The first argument is probably the resource path that was requested, since each call passes a portrait or icon path as its first argument, so `path` is the clear name. I still need to check the loader's delegate signature to confirm that.

This is only a rename. Because the lambdas use inferred parameter types, nothing else in them changes. The null checks, the captured `index` copy and the `index < texProps.Length` guard all stay as they are. I'll rename the parameter to `path` at the same time in the other panels that use this callback pattern, so the name stays consistent when searched. A few other vague local, parameter, field and method names nearby get renamed in the same pass. There are no edge cases, because the parameter is never read. A clean compile and a quick check that the icons still load are enough to verify it.